The battle tests reach the formation screen through a shared helper, but that helper only knows stage 1-1. The two tests that fight stage 1-3, the solo loss that should show the fail panel and 关羽's skill-tapping run, each spell out the whole click path from the main screen by hand. If a control path in that menu flow changes, these copies drift from the shared one and break one by one. I want every battle test to reach its formation screen the same way, whichever stage it picks, so the navigation is defined in one place.

Today `ToFormation` builds a fresh-account script. It clicks `MainScene/Btn0`, then the hard-coded `Sections/item0` entry, then the map's Enter button. Unless the caller's lines already start with an AidSelect click, it inserts `AidSelect/Btn_Cancel`. `StageFightLostAloneShowsFailPanel` and the skill test don't use it, because they need `item2` (stage 1-3). So they repeat the same four clicks inline, with `item2` in place of `item0`.

I'll make the stage entry a parameter. A new `ToFormationOf(stage, account, then)` holds the body, and `ToFormation` stays as a thin wrapper that passes "item0". That way every existing caller keeps its behaviour and signature. I considered adding an optional stage argument to `ToFormation` itself. The `params string[] then` tail makes trailing optional parameters awkward, and putting the stage first would change every call site, so a separate named helper is cleaner.

The two stage 1-3 tests then call `ToFormationOf("item2", ...)`. The loss test passes its commit, wait and show lines as params. The skill test builds its taps array, prepends the `Embattle/Trigger_Commit` click, and passes that array. Because neither array starts with an AidSelect click, the helper inserts `Btn_Cancel` just as the hand-written scripts did. The generated script should therefore match what they produced click for click: `Fresh` with the same account name, the same three navigation clicks, cancel, then the test's own lines.

One thing to check: the loss test currently calls `Fresh` with plain params strings, while the helper calls it with an array. Both should resolve the same way. No new test is needed. The existing assertions, the fail panel on the loss and the `Error: UseSkill` and trait checks in the skill run, should still pass unchanged. That shows the refactor kept the navigation identical.